The integration tests can find the built copy of a project (same configuration, its own bin folder) only while starting a server on a free port. New hand tests at a cash table run players as their own processes. Those tests need the same built binary to launch them, and they should not copy the path logic or start a server to get it.

Right now `Run` computes the dll path inline. It trims the trailing separator from `AppContext.BaseDirectory` and climbs four parents to the root. It then joins the project folder, "bin", the configuration and framework folder names taken from the test's own bin, and `Path.GetFileName(project)` plus ".dll". That path is computed before the retry loop and is reachable nowhere else. The player helpers that `CashTableTests.Sit` and the new hand tests rely on probably need it to spawn a client build.

I'll lift the computation into a public static `Dll(project)` and leave `Run` to own only the port and ready-line handshake. Making `Run` itself public would be wrong for this: it binds a port, passes `--port`, and waits for a ready prefix, which a player process does not share. Copying the path code would let the two drift apart. `Run` now calls `Dll` on each retry attempt, which costs nothing that matters. `Path.GetFileName` still handles project names that include a subfolder. The hand test is the real check: players must start from the resolved path and play a hand through the showdown.